The Autodesk Lustre LUT format is misspelled in several places. The enum member in `Type_1D_LUT` reads "AutodestLutste", the parser method is "Get_AutodestLustre_1DLUT_Para", and the WPF open-file dialog shows "Autodest Lustre". These misspellings make the API awkward to use and search, and they look unprofessional to users. Every place should spell the vendor and product name correctly as Autodesk Lustre, and behaviour should stay the same.

Today the detection code sets `type` to `Type_1D_LUT.AutodestLutste` when the header contains "LUT16". `Get_Gen_1DLUT_Para` compares against that member and dispatches to `Get_AutodestLustre_1DLUT_Para`. Both names misspell "Autodesk", and the enum member also garbles "Lustre". I'll rename the enum member to `AutodeskLustre` and the method to `Get_AutodeskLustre_1DLUT_Para`. I'm keeping the explicit value 1 so any persisted or cast integer values keep meaning the same thing. I considered an `[Obsolete]` alias for the old member to soften the break, but this is a project-internal library. Since I can update every caller together, a clean rename is simpler than carrying a typo forward. It is still a breaking change for any external consumer of the DLL, so that needs a check.

Other places have to follow. The test cases in the converter test project reference the old enum member. The WPF app's file-dialog filter text "Autodest Lustre 1D-LUT(*.lut)" is user-facing and should be fixed in the same pass. I should also grep for any remaining "Autodest" or "Lutste" strings, such as comments or reflection-based lookups. The existing Lustre test case should keep passing unchanged apart from the name. It covers the "LUT16" sample detected as `AutodeskLustre` with size 65536, input range 0 to 65535 and output range 0 to 4095. That pins down that only the names changed.